Upgrading an item can crash the coroutine if the selection is cleared while the upgrade is still running, for example when the player deselects or closes the panel mid-animation. The item should still finish updating, and the UI refresh should simply be skipped when nothing is selected.

The upgrade coroutine reads _currentSelectedItem at the start, computes cost, calls Data.Upgrade(point), and then goes through a stretch that probably yields for animations. After that it calls _currentSelectedItem.Data.UpdateStatus(), _currentSelectedItem.UpdateStatus(), and then the panel-wide UpdateStatus() and UpdateButton(). If the field is set to null while the coroutine is suspended, the dereferences throw. If it is pointed at another item, the status refresh lands on the wrong item. I'll capture the selected item in a local at the start and use that local for the item-level updates, so the item that was actually upgraded always gets refreshed.

The panel refresh and button refresh describe whatever is currently selected. I'll keep them behind a null check on _currentSelectedItem so they run only when there is still a selection. A null check is simpler than cancelling the coroutine on deselect, and cancelling would also skip the light effect and leave the data half-updated. Other uses of _currentSelectedItem in the yielding middle section still need a look. A test should clear the selection mid-upgrade and check two things: no exception is thrown, and the upgraded item's status is still updated.